In the time-management steps, the employee filter that each step applies when it resets its filters is wrong. It narrows the list to employees who "operated today", so people with relevant attendance records can be missing from the list. All three steps should instead filter to employees who have attendances. Steps 1 and 2 should keep showing only open attendances, and step 3 should keep showing every state.

Each of SetFirstStepState, SetSecondStepState and SetThirdStepState ends by calling ClearAndSetFilters with EmployeeAttendancesFilterCriterion.OperatedToday. Steps 1 and 2 pair it with AttendanceStateFilterCriterion.Open and lock the attendance filter (AttendancesFilterEnabled = false). Step 3 pairs it with All and unlocks the filter. The employee criterion is the problem. Operated-today probably keys off activity on the current day rather than attendance records. That would likely drop someone who has an open attendance but no activity today, for example a shift that started on an earlier day and was never closed. Steps 1 and 2 exist to close exactly those attendances, so such an employee must appear.

The fix is to pass EmployeeAttendancesFilterCriterion.WithAttendances in all three places and leave the state criteria and the lock flags as they are. I change all three together so the steps stay consistent and switching between them does not jump between employee sets. The comment above step 1 still says "who worked today", so its wording needs a look. A test should assert that each step state applies WithAttendances, with Open for steps 1 and 2 and All for step 3. It should also check that an employee with only an older open attendance is listed in step 1.